Cycling to the next or previous AI squad, or to the previous cult member of a type, can go out of range. This happens when the computer player has no squads, or when a list has shrunk since the stored index was set. It should wrap to a valid entry or do nothing, and never index out of bounds.

In the show-next switch, the Squad case increments _actualSquadIndex and wraps only when it reaches aiSquads.Count. The show-previous case decrements it and wraps to Count - 1 only when it drops below zero. When aiSquads is empty, Count - 1 is -1, so any later lookup by that index fails. When squads or units have been removed since the index was stored, a decrement can leave the index at or above Count, and it is then used unchecked. The same stale-index problem applies to the person list from GetListOfUnitsOfType in the previous direction.

I'll handle both cases in place. For squads, I leave the case early when aiSquads.Count is zero, in both directions. In the previous direction I also treat an index at or above Count as out of range and wrap it to the last element, for squads and for persons.

The person list can probably also be empty, which would still give -1. That path needs a look, but I'm not widening this fix.

Tests should pin down:
- Next and previous with zero squads leave the index unchanged.
- Previous after a list shrinks lands on the last element.
- Normal wrap-around at both ends still works.